The explode dialog passes a boolean named bExplosionLevel (and i_bExplosionLevel in ExplosionType and Explode) down to DataController.Explode. The name hides what the flag means. It is true when the user explodes by order line and false when exploding by order, or when neither option is checked. Anyone reading the click handler or the call to the service has to trace the branches to find out which value means what. The flag should be named for what true means. The icon setup in the dialog's load code should also drop a needless temporary variable. Behaviour must not change.

Right now btnExplode_Click declares bExplosionLevel as false. It sets it to true only when optLine is checked and OrderLineId is not -1. When optOrder is checked with a valid OrderId, it sets it to false again. The value then goes through ExplosionType, which maps the chosen option to an iExplosionType or shows the lblSelectExplodeOption message. From there it goes to Explode and on to DataController.Explode alongside OrderId and OrderLineId. Nothing in the name tells a reader that true means "split by order line". The comment above the branches already has to explain that false means order level.

The fix is a rename. The flag becomes bByOrderLine in the handler and i_bByOrderLine as the parameter of ExplosionType and Explode. That keeps the i_ prefix used for inputs in this file. I thought about switching to an enum for the level, but DataController.Explode takes a bool. Changing that signature would spread into code I'm not touching here, so a clearer bool name gets the meaning across without moving any interface. The comment that mentions the flag by name is updated so it stays accurate.

Edge cases are all about keeping behaviour identical. With neither option checked, the flag stays false and the request still goes out at order level. With a checked option but an id of -1, the handler shows "You have not selected any Order" or "You have not selected any Order Line" just as before. Both ids are still sent whatever the level. Success is still signalled by a null strReturn. The rethrows in ExplosionType and Explode stay, so SoapException and other errors still reach the catches in the click handler.

The load code currently declares a local named Icon of type System.Drawing.Icon. That shadows the form's Icon property. It builds the icon from StartupPath, RFID-Icons and RFID-16.ico, then copies it into this.Icon. I'll assign the new Icon straight to this.Icon. The order is unchanged: the icon is still loaded before any captions, so a missing file still throws and Load reports it before the texts are set. Other dialogs in the project get the same tidy-up and similar renames, such as event handlers named after their buttons. Each file needs its own check that no reference is left under the old name.

A test should pin down the value passed to DataController.Explode in four cases. Order checked with a valid OrderId should pass false, and Line checked with a valid OrderLineId should pass true. Neither checked should pass false. Either option with a -1 id should show the matching message and make no service call. On load, the form's Icon should be set, and a missing icon file should leave the captions at their designer defaults.